This import/export source file pulls in many namespaces it does not use (MIRITIATps, several ValbeRel.Calculation, Raster, Applications, Resources, ControlsAndDlgs, Stakeout.tablet, DataListControl). They tie it to assemblies it doesn't need. The file should depend only on what it actually references.

The file in the ValbeRel.Document.ImportExport namespace carries a long block of using directives. Many of them look unused by anything in the file: MIRITIATps, ValbeRel.Document.Raster, ValbeRel.Applications, ValbeRel.Resources, the Calculation namespaces (including Compensation and LeastSquare.Matrix), ControlsAndDlgs, Stakeout.tablet and MIRITIA.DataListControl. That makes the file harder to read. It also keeps it coupled to parts of the project it has no real dependency on, which matters as the related files are trimmed the same way. I plan to drop just those directives. I'll keep the ones the code probably still uses, such as VectorDraw, MIRITIA, MIRITIA.MobileDeviceSync, JaltaLin, the CoordSystem/Survey/Drawing/ImportExport document namespaces and System.Drawing.

The risk is ambiguity or a type that quietly resolved through one of the removed namespaces. Dropping a directive can break a name that only resolved through it. It can also change which of two same-named types a name binds to. Before settling I need to check each remaining type reference against the kept directives. The real check is that the project still compiles with no new errors or ambiguity. Behaviour should not change at all.